Two things should work in the main run's levels and do not today. The T-Rex pattern never runs, because the pooled clone of the T-Rex comes out without its body. And the robot chicken bumps into the carcass plant's physical body, even though nothing in this run's physics should stop it there. Both obstacles should behave as the game intends.

TRex.tRexGameObject is marked [NonSerialized]. So when the pool clones the TRex prefab, the clone's body reference is null and its Init fails. MainLevels works around this with tRexCanRun, which checks that attribute by reflection. It leaves "TREX" out of the debug loop with a warning, and only adds Ref("TREX") to the last level when the guard passes. The real fix is to drop the attribute so the reference survives the clone. The guard is then always true, so I delete tRexCanRun, the filtering and the warning, and list TREX with the other patterns. I also trim the TRex() prefab comment in the prefab file, which still says the field is never set.

Separately, the carcass plant's "Physical" box is a solid collider. This run has no layer collision matrix, so the robot chicken would get stopped on it when it should not be. Making that box a trigger by passing true to K.Box fixes this, and a comment records why.

A test should check two things. A pooled T-Rex clone should have a non-null tRexGameObject and initialise. A TREX entry in the debug loop should now be kept.